Exporting a gallery to PowerPoint leaves PowerPoint running in the background. The hidden presentation it creates is never closed, and the application instance is never shut down when we finish with it. Stray POWERPNT processes pile up and hold memory. Cleanup should happen whether or not the export succeeds.

Right now the cleanup block that runs when _pp is non-null only sets the field to null. The PowerPoint Application COM object keeps living, and so does the process behind it. ExportThread creates a windowless presentation through _pp.Presentations.Add, but it declares that presentation as a local inside the try and never closes it. If anything throws, the catch shows the error and the presentation is simply dropped.

I'll move the presentation variable outside the try, set it to null first, and close it in a finally so the success and error paths are handled the same way. When the application itself is torn down, I'll call _pp.Quit() and then Marshal.ReleaseComObject on it. Both calls go inside a try/catch that swallows exceptions, because PowerPoint may already be gone or may refuse the call, and cleanup shouldn't crash. The code still needs System.Runtime.InteropServices in scope for Marshal. That directive is probably not there yet, so I'll check the usings.

A test should confirm that no POWERPNT process remains after a successful export, after a failed one, and after teardown.